The non-UI advanced tweener misbehaves whenever a component has more than one animation entry. Play can throw an index error or attach the play-complete event to the wrong tween. Stop halts only one tween. Reverse play flips the direction once per finished tween, so later plays run the wrong way. Animations move, scale or fade the tweener's own object instead of the configured target. A fade on an object with no renderers throws. Every configured animation should run on its intended target, and stop, reverse and the completion events should stay correct for any number of entries.

Right now HandleTween clears _tweenObjects every time it runs, so after Play or ReversePlay loops over _animations, the list holds only the tweens from the last entry. Play then indexes that list with the animation index i of the longest entry. With several entries that index can be past the end, or it can land on a tween from a different animation. Stop kills only _tweenObjects[0], so any other running tween keeps going. HandleTween also passes this.gameObject or gameObject to the TweenerShared helpers, even though it has just resolved objectToAnimate and activated it. The configured target is ignored.

The fix is to make _tweenObjects hold every tween from one Play or ReversePlay call. I clear it once at the start of each of those methods, not inside HandleTween. HandleTween then appends its tweens and notes where they start (firstNewTween), so delay, ease and the rest are applied only to the tweens it just built. Without that, earlier tweens would get a later entry's settings. I also could have tracked one tween per animation in a parallel list. But Fade returns several tweens, one per renderer, so a flat list with start offsets is simpler. In Play I record the list position of the first tween that the longest animation produced, not its position in _animations. The existing rule stays the same: delay is not counted and ties keep the earlier entry. I'm only rewording the comment from "index" to "entry".

Reverse is the second bug. Each tween gets OnKill(SwapDirection), so with n tweens the direction flips n times when they end. Whether it ends flipped depends on whether n is odd or even. I'll use a shared countdown so SwapDirection runs once, when the last tween is killed. That probably also covers normal completion, assuming these tweens are auto-killed on complete, which I should confirm. If no tweens were built at all, nothing would ever swap back. So in that case I undo the swap right away and return, which also avoids indexing _tweenObjects[0] on an empty list. Play gets a similar bounds guard before attaching onPlayComplete.

Fade is the other edge. TweenerShared.Fade returns null when the target has no renderers, and AddRange(null) throws. I'll change it to return its empty list. That file changes alongside this one, and other callers of Fade should probably get a look in case they rely on the null. An empty fade then adds nothing, and the guards above handle a run that produces no tweens.

Stop now kills every tween in the list. Since the list is rebuilt on each play, it only holds the current run's tweens. Killing an already-dead tween should be harmless, though that is worth confirming with the tween library.

A test should set up two or three entries with different durations and targets. It should check that each target, not the host object, is the one that moves. It should check that onPlayComplete fires once and only after the longest tween finishes. With durations 0.5, 2, 2 it should come from the second entry. Stop should halt all tweens. After a reverse with several tweens, the direction should have flipped exactly once, so the next Play runs forward. A fade entry on an object with no renderers, alone or mixed with others, should not throw.